In the view model's helper that turns a GDI Bitmap into a WPF BitmapImage, the local variable has the unclear name bi3, which tells a reader nothing. Rename it to something descriptive so the method reads plainly. Behaviour must stay exactly the same.

ConvertToBitmapImage saves the Bitmap as PNG into a MemoryStream and rewinds it. It then builds a BitmapImage with CacheOption set to OnLoad, so EndInit decodes everything up front, and freezes the image so other threads can use it. The finally block closes and disposes the stream. All of that is correct. The only problem is the local named bi3, an opaque name that hints at other images that don't exist. I'll rename it to bitmapImage, which matches the type and the method's purpose.

This is a pure rename of a local, so nothing outside the method is affected. The existing comments on OnLoad and Freeze stay as they are, and I won't restructure the stream handling, for example by moving to a using block, since that is outside this task. No new test is needed. Any existing check should still find that the returned image is frozen and decodes correctly after the stream is closed.